On the member information step of the reimbursement request, switching between the "Address on file" and "Another address" tabs leaves the Continue button in whatever state the other tab had. Continue should be enabled or disabled based on the tab currently shown, so users are neither blocked nor let through wrongly.

Right now the constructor sets IsOldAddressTabVisible from whether PostalAddressUser is empty and sets the new-address tab to the opposite. It builds TabMenuItems with IsActive fixed from those flags. The two tap commands only flip the visibility flags. Nothing re-checks the Continue button after a tap. So if I type an invalid city on "Another address" and go back to "Address on file", Continue stays disabled, even though the shown tab has a valid address. Going the other way, switching to an empty "Another address" form probably leaves Continue enabled.

ValidButton already holds the enable logic. I'll call it at the end of each tap command, after the flags are set, so it checks the tab now shown. I won't copy that logic into the commands. I need to confirm that ValidButton really branches on the visible tab. I'll also update the constructor comment. The test should check four things:
- Continue is disabled right after tapping "Another address".
- An invalid city shows its error.
- Tapping back to "Address on file" lets Continue open the attestation popup.
- Returning to the other tab and filling it in still works.